Every call that fetches a data system has to cast the DataSysID enum to int first, as in GetDataSys((int)DataSysID.DS_WARRIOR). This is noisy and repeated across many UI and game-logic files. It also lets any arbitrary int through where only a real data system ID makes sense. Callers should be able to pass the DataSysID value directly and get back the same data system as today.

Today this wrapper reaches the warrior and user data systems in QueryFirstSuitableHero and in the dialogue-line setup by calling App.Game.DataSysMgr.GetDataSys with an int cast of DataSysID. It then downcasts the result with `as` to DataSysWarrior or DataSysUser. The cast exists only because the lookup takes an int. I plan to have the manager accept DataSysID itself, so the cast disappears at every call site. That change to the manager still needs to be made and checked. Keeping an int overload alongside would let the old untyped calls survive unnoticed. Dropping it makes the compiler flag any caller still passing a raw or computed number, and each of those needs a look to see where its int comes from. Other files use the fully qualified LittleEmpire2.GameLogic.DataSystem.DataSysID path, and the same edit applies there.

Behaviour at these sites has to stay identical. DS_WARRIOR must still resolve to the DataSysWarrior instance and DS_USER to DataSysUser. A mismatch would not throw, because `as` quietly yields null, and the code then dereferences fields such as CarryedHeros or ViewUser.heroes. So beyond a clean build, a test should confirm that each ID used here returns an object of the expected type, and that the returned object is the same one the int-keyed lookup returned before.